A DUT that only gets a polarity test never reaches the Complete test state, even after its polarity test passes. It stays at Incomplete. A passed polarity result should count as complete for such DUTs so that their status reflects reality.

In the server's test-state logic, the polarity-only branch returns NoResults when PolarityResults.OverallPassed is null. Any other value gives Incomplete. So a DUT whose polarity run passed looks the same as one that failed, and it can never show Complete. The fix I want is a three-way result in that branch. Null still gives NoResults, true gives Complete, and false stays Incomplete. The other branches stay as they are. I am changing only how this one branch reads the pass flag, not adding new state values.

The runner test already runs a failing polarity block, with detected mapping [2, 1, 3, 4] and OverallPassed false. I will extend it. It will set the fiber mapping to [1, 2, 3, 4], run a block for a fresh serial, "POL-2", and assert that GetDUTTestStateAsync returns Complete. Using a new serial probably keeps it clear of the earlier failed results. The existing check that the server refuses an empty serial number comes after it and stays as it is.